Every test harness today saves into its own fresh temporary folder, so no test can save a game in one run and then load it in a later run. That leaves load, and the resting that happens while away, untested. Tests need a second harness that can find the first one's save.

Right now `SaveFolder` is a readonly field set where it is declared: the temp path plus "idle-dungeon-test-" and a new GUID. The constructor then points `PERSISTENT_DATA_PATH` at that folder. So each `Harness` starts with nothing on disk. A test that quits one run and starts another can never see the first save. I want a save test that quits with a leveled party, changes the saved file a little (backdating it and editing a few fields), and then clicks Load in a fresh harness.

The simplest fix is an optional `saveFolder` constructor argument. When it is null, the folder is the same GUID folder as now, so every existing caller behaves the same. I'm keeping the field readonly but assigning it in the constructor before the environment variable is set. The order matters: the statics reset and then `PERSISTENT_DATA_PATH` must see the final value. The first harness is disposed before the second one is built. I should check what dispose does with the folder; if it deletes it, the second harness will find no save. The test should check that the levels, the rest regained over the backdated minutes, the gold, the medals and the dungeon flags all come back after loading.